The binary cursor can read only 16-bit big-endian values today. Font tables also store 32-bit unsigned fields, signed 16.16 fixed-point numbers and 64-bit signed dates in seconds. Parsing those tables needs the cursor to read these wider values correctly.

BinaryCursor currently reads a big-endian unsigned 16-bit word with phm, and a signed short by casting that word. It has nothing wider. Tables that carry 32-bit offsets and counts, Fixed version or scale numbers, and 64-bit timestamps cannot be read through it. I'll build on phm rather than read bytes again. An unsigned 32-bit read combines two words with the first as the high half. A signed 32-bit read casts that result to int, which keeps 16.16 fixed values intact. A 64-bit read combines two 32-bit reads into a ulong and casts to long. Each read leaves the cursor just past the bytes it consumed.

Shifting on uint and ulong avoids sign extension before the final cast. A test should cover several cases. High-bit-set inputs should give the right unsigned value and, through the signed cast, a negative int and long. Byte order should come out as the most significant word first. The position should advance 4 or 8 bytes. Callers that parse these fields probably still need a look to switch over.